We can see whether a Windows service on a computer is running, paused or stopped, but we cannot change that. Users need to start, pause or stop a service on the local computer or on a remote one from the GUI, and get a clear result: either the service reached the wanted state in time or the action failed. A slow service must not hang the interface.

The services class already holds a `computerName` and can report a service's current state as "Running", "Paused" or "Stopped". It has no way to act on a service. I'll add a method that takes a `ServiceInfo`, whose `ServiceState` holds the wanted `SERVICE_STATE`, plus a timeout. It opens a `ServiceController` for the service, using the local computer when `computerName` is empty and the named computer otherwise. It then sends the right command and blocks in `WaitForStatus` until the service is there. The controller sits in a `using` block so it is released even when something throws.

Starting needs care. A paused service has to be continued, not started. A service that is already running should get no command at all and should just pass the wait. Pause and the default stop case issue the command directly. Failures, including the wait timing out, propagate as exceptions, and the caller decides how to report them. A new background task does that: it uses a 30-second timeout, logs the error and returns false, so the GUI stays responsive. Tests should pin down that a paused service gets Continue and not Start, that a running service stays untouched, and that a timeout surfaces as an exception.